In the youth-offer dialog handler MB_NachwuchsAngebot, the local that holds the shared SQL condition for the driver updates is named `na`. The name says nothing, and it reads like "n/a" or a leftover. Anyone maintaining the contract-signing path has to trace the string to see that it is the WHERE clause. I want the variable renamed so its purpose is obvious at a glance, in the German naming style the surrounding code already uses. Behaviour must stay exactly the same: the same updates to the same driver row.

MB_NachwuchsAngebot declares `na` as an empty string. When the player accepts the youth offer via the button, it sets `na` to " WHERE ID = " plus selDriver. It then appends it to seven UpdateDB calls on the "driver" table. Those calls set AktTeam, Vertragsende, Gehalt, WMPraemie, Siegpraemie, Klasse and Nachwuchs. So `na` is simply the row filter shared by all those statements. Nothing is wrong functionally; the problem is readability. The two-letter name hides that this string is what restricts every update to one driver. That matters, because a mistake there would touch every row in the table.

I'm renaming it to `bedingung` ("condition"), which fits the German column names and the surrounding identifiers. I considered inlining the WHERE clause into each call. I'm not doing that: one shared variable keeps the seven statements consistent and leaves a single place to change the filter. Merging the updates into one multi-column SET is also tempting, but it changes the SQL being issued. That goes beyond a naming cleanup, so I'm leaving it out.

The variable is local to this method, so the rename only has to cover its declaration, the assignment and the seven uses. Nothing outside depends on it, though a quick project search for other handlers using a similarly opaque `na` is worthwhile for consistency. A test, or a manual check, should confirm the issued SQL strings are byte-identical. In particular, each statement should still end with " WHERE ID = " and the selected driver's ID, and only that driver's row should change.